The differential pair router's direction-update and segment-creation code is hard to follow because its parameters and locals carry placeholder names. An angle is called x, the cursor location is called y, the two new jog endpoints are point1 and point2, and a loop variable is called abstractData even though it iterates over newly built trace pieces. Comments repeat these letters ("across direction x", "the cursor y"). Please give these names that say what they hold, and update the comments to match, so the geometry can be reviewed and maintained. Routing behaviour must stay exactly as it is.

UpdatePreDirection and CreateDifferentialPairSegments both take a long called x and a PointL called y. Reading the bodies, x is always used as an angle. It feeds NormalizeAngle(x + angle90) and the angle argument of GetPointOfRightAngledTriangle, and it is reassigned from GetAngleOfRightAngledTriangle. y is only ever the far point of GetAngleOfRightAngledTriangle(SelectPoint, y), which works out whether a candidate heading points toward or away from the cursor. The letters read like coordinates, which is actively misleading, so I'm renaming them to direction and cursorPoint. That also matches TryCreateCornerRoutes, where the same kind of angle parameter is being renamed from a to direction.

The comments have to change with the code. They currently say "perpendicular to x", "the cursor y", "x becomes the direction" and "across direction x". I'll rewrite each one so it names the new identifier and still reads as a sentence. "Across direction x" becomes simply "across direction". "Away from the cursor y" becomes "away from the cursorPoint".

Inside the Line corner branch of CreateDifferentialPairSegments, point1 and point2 are computed from LeftStartPoint and RightStartPoint. They become the end of the new left and right jog segments, and are then written back as the new start points. The names newLeftStart and newRightStart describe that role. The two foreach loops that push into TempDataManager.Objects use abstractData as the loop variable. The sibling file uses that same name for the snapped object and is renaming it to snappedObject there, so calling these loop variables segment avoids that clash. I'm leaving the locals named newPoint and dis alone for now. They are reasonably clear in context, and I want to keep the scope small.

One thing to watch is that direction is reassigned inside both methods. Several branches of UpdatePreDirection overwrite it before computing nextDirection. CreateDifferentialPairSegments overwrites it near the end with the angle from LeftStartPoint to RightStartPoint, then uses it to place the axis start point halfway across the pair. Because this is a pure rename, the reassignments stay as they are. I just need to make sure every read and write of x moves to direction, so nothing binds to some other x. Since these are private methods with positional arguments, callers don't change. I'll still check that no caller uses named arguments like x: or y:, and that nothing else in the partial class declares a field or local called direction that the new parameter would shadow.

I considered a more thorough cleanup. Options included introducing a separate local for the recomputed axis angle instead of reassigning the parameter, or pulling the repeated "flip by 180 if culcAngle1 is between angle90 and angle270" block into a helper. I'm holding off on both. Either would alter control flow in code whose geometry is subtle, and the goal here is readability with no behaviour change. A rename-only change is easy to verify by reading.

For testing, the aim is to pin down that routing output does not change. If there are existing tests or a harness for the differential pair router, running them before and after is the main check. The cases worth covering are:
- ends facing each other (zero Diagonal to the orthogonal foot)
- staggered ends
- the diverging-lines branch at the 45-degree threshold
- the cursor on either side of the pair

These exercise each branch that reads or reassigns direction. Tests should compare the resulting NowPreDirection, the generated Route coordinates, and AxisRoutes.StartPoint.